The "Student may be dropped or withdrawn." grade entries produced for gradebook marking columns treat the student course ID as optional. It should be a required integer, like the academic year ID in the academic year response, so consumers can rely on it always being present.

Right now, when a grade row belongs to a student who may be dropped or withdrawn, the code builds an entry with the class term, marking column, student ID and the "Student may be dropped or withdrawn." message. It fills EA7StudentCourseID with ConvertValue<int?> on the ssgbgScheduledClassID field. The related work makes identifiers non-nullable, such as EA7AcademicYearID moving to ConvertValue<int>. EA7StudentCourseID is probably becoming a plain int on its model as well, and assigning an int? to it will not compile. So I switch this conversion to ConvertValue<int> and leave the student ID as int?, since nothing here asks for that to change.

The case that worries me is a null or DBNull scheduled-class field. I still need to check what ConvertValue<int> does with it. It may throw, or it may quietly return 0 and produce an entry with a course ID of 0. A test should feed a dropped-student grade with a valid scheduled class ID and check that the integer comes through. It should also cover a missing value, so that whichever behaviour ConvertValue<int> has is written down and not hidden.